When it is a player's turn, the game offers every chip they own as tappable, including chips that cannot move. After one chip leaves the head on a non-double roll, the head is still offered even though it has no legal move. Only chips that can actually move should be offered and shown as active.

Right now the active-player step takes every chip position from GetPlayerChipsPositions. When it is not a check, it narrows playersActiveChips through GenerateAllAvailableMoves, but only while nardi.Dices.Count > 1. Even then it returns and raises on_active_player with pchips, the full list. So with one die left the head at 0 stays offered. The board line reads "tap 0 5" instead of "tap 5", and the event lists every chip. I'll drop the dice-count condition so the narrowing always runs when not checking. I'll also make the returned and broadcast list the narrowed set. The check path keeps returning pchips unchanged, since callers probably rely on it to see positions without side effects.

The restore test in InGameTests currently expects "tap 0 5", so it needs to change to "tap 5". A new test should roll 5 and 3 and tap 0 then 5. It should then assert that on_active_player([5]) is shown and that the last Board line ends with "tap 5".